This form in CYLAVIK.Forms will not compile because three merge conflicts are still in the file. The conflict markers sit in the code that loads a saved entry into the form (tax amount and purpose combo) and in the code that recalculates the tax when the entry is edited. Each conflict is between two versions of the same call, and the only difference is how `ClsCommon` is referenced. I want the conflicts resolved so the project builds again. Loaded and edited entries must go on computing the same tax as they do now.

The file still has three unresolved conflict blocks, with HEAD on one side and core on the other. The compiler rejects the `<<<<<<<` markers, so the form cannot build. Two blocks are in the load path that copies `rsColl.Rows[0]` into the controls. The first sets `TxtTaxAmt.Text` through `Program.CalcTax`, and the second sets `CmbPurpose.SelectedIndex` from `nPURID`. The third block is in the recalculation path, where `TxtTaxAmt.Text` is computed from `CmbRateofTax`, `TxtTaxableAmt` and `nWTIncl`. In all three, the two sides differ only in the qualifier. HEAD writes `ClsCommon.val`, and core writes `CYLAVIK.ClsCommon.val`. The arguments, the conversions and the `nWTIncluded == 1 ? 0 : 1` mapping are the same on both sides.

I am taking the core side in each place, which is the fully qualified `CYLAVIK.ClsCommon.val`. The fully qualified name resolves to the class in the `CYLAVIK` namespace whatever the file's usings are. It also does not depend on whether some other type named `ClsCommon` is reachable from `CYLAVIK.Forms`. That is probably why core qualified it in the first place. Keeping HEAD's short name would also work only if the usings and namespace lookup still resolve it to the same class, and I would need to check that. Mixing the two sides across the three blocks would only leave the file inconsistent, so I am using the same form in all three.

The comment above the load code says that the tax-included mapping must agree between the two paths. Both sides already use the same ternary, so resolving the conflicts keeps the mapping as it is. I need to take care to keep the mapping exactly and not lose either line when I strip out the markers. Once this file is fixed, I should search the project for any other leftover `<<<<<<<`, `=======` or `>>>>>>>` markers. I should also confirm that `CYLAVIK.ClsCommon` exists and that its `val` method accepts a string and returns a number that `CalcTax` and `Convert.ToInt16` can take.

The first check is that the project compiles. After that, a test should load a saved entry with `nWTIncluded` equal to 1 and one with another value. It should then confirm that `TxtTaxAmt` matches what recalculation gives when the tax-included combo is set to the matching index. It should also confirm that `CmbPurpose` lands on the index stored in `nPURID`.